In the hosted test world the fishing shop cannot yet be used the way a player uses it. Its speech panel is only a bare object, with no item info, rod status, or buy and back buttons. The shelves cannot be dragged to scroll, and the background does not scroll with them. Buying a rod or the next boat from the shop shelf needs to work end to end, so that tests can press through the real purchase flow.

Right now the shop setup creates an empty "FishingShopSpeech" child with At(shop.transform, ...) and does nothing else with it. The shop's speech code probably expects its Info parts (tips, icon, counter, name, price, a RodStatus) and the FishingBuyButton and FishingBackButton. So pressing a rod on a shelf can't show anything usable. I'll replace that bare At call with a FishingShopSpeech(shop) helper that lives next to the other dialog builders. That file is also where I add the GetFishingRodDialog and the merchant's boat offer, since the flow needs both. The shop also has no scrolling. I'll set m_ScrollState to ScrollState.HEIGHT and give it a ShopBackground whose m_BackgroundRenderer is a MeshRenderer with a material. Material has no public parameterless constructor, so I create it with Activator.CreateInstance(..., true).

Each shelf needs something the player can drag. I'll give it a "Board" BoxCollider of 960 by 350, tagged "Scroller". I'll place it at local z 3 so it sits behind the items and the dialog's buttons. Otherwise the board would swallow presses meant for the shelf items, and that is the edge case to watch. Tests should open the shop from the HUD, press a rod, and buy it, checking the coins taken and that the rod is equipped. A second test should do the same for the next boat, checking its price and that it ends up at the harbour.